Dropped items are collected from too far away: breaking a grass tuft two cells ahead puts its seeds in the hotbar without the player moving. Pickup should only happen when the player is close, so they have to walk over to drops.

The grass tuft test builds the tuft with Ground two cells ahead, holds Destroy for 0.2 seconds, and checks that the block becomes Air. It then only waits 2.5 seconds and expects HUDScreen.Instance.GetCurrentItem() to hold exactly one WheatSeeds. That passes only because the current pickup range reaches two cells. Once the range is tightened so that distance is just out of reach, a player standing still never collects the seeds, and the test fails for the right reason.

I could move the tuft next to the player, but then the test would no longer show that far drops need an approach. Instead I keep the layout and make the player step forward: push the Vertical axis to 1 for 0.2 seconds, set it back to 0, then wait as before. A short step should be enough to get within range without overshooting. The assertions on type and a count of 1 should stay. They prove the seeds are still collected after walking up, and only once. Other tests that rely on picking things up from a distance probably need a look too.